The game mode scripts trigger GUI sounds with bare numbers such as 65 and 45, so nobody can tell which sound plays without looking it up. We want the jam and knockout modes to name the intended sound, so the code is readable and stays correct if the sound list is reordered.

In GameModeJam, the game-over branch calls GameLogic.Instance.GUISounds.PlayEvent(65), and the gate feedback path calls PlayEvent(45). These are magic indices into the sound event list. From their context, 65 is the "wasted" game-over sting and 45 is an activation sound. I'll pass named GUISound values instead: Wasted and Activate. Voices.PlayEvent already takes a named eVoices value, so this brings GUI sounds in line with it. A local constant in each script would have duplicated the mapping.

The enum members must map to exactly the same indices so the audio does not change. GUISounds.PlayEvent probably needs an overload or a signature that takes GUISound; that still needs a check. GameModeKnockout uses the same literals (65, 45, and also 55, which becomes Notification4) and changes along with this. Nearby literal cleanups in GameLogic, such as sleepTimeout and the camera type default, go in the same pass. A test should confirm that each named value resolves to its old index.